The job view model uses phase names (Queued, Running, Succeeded) that no longer match the phase enum the rest of the app uses (Waiting, Processing, Completed). It also relies on a Saving phase the enum does not have. The job list should again report phases the rest of the app understands, including a saving stage, so it builds and displays correctly.

ProcessingJobViewModel starts each job as JobPhase.Queued. Start moves it to Running, and the completion method sets Succeeded. CanCancel tests for Queued, Running or Saving. The JobPhase enum is declared as Waiting, Processing, Cancelling, NeedsReview, Completed, and so on. It has no Saving, and probably no Queued, Running or Succeeded either. The view model has drifted from the enum and no longer compiles against it. I could add the old names back as aliases, but that leaves two words for one state, and converters or styles keyed on the enum would have to match both. Instead I map Queued to Waiting, Running to Processing and Succeeded to Completed, which fit the default message 等待处理 and 正在处理. I add Saving to the enum, because a job still passes through a save step and it should stay cancellable there.

Because CanCancel has no setter, every method that sets Phase must keep calling OnPropertyChanged(nameof(CanCancel)). Other uses of the old names, in converters, XAML triggers and the code that reports saving, still need a look. A test should check four things. A new job is Waiting and cancellable. Start gives Processing. Completion gives Completed, forces Progress to 1 and turns CanCancel off. Every phase change raises a CanCancel notification.